The job 9–16 screen tests (support, defence, weapon, war recharge) rely on their own intermediate fixture base. That base carries its own node-building helpers: one for top-level labels and one for children whose argument order puts the parent first. These tests should build their screens with the same general helpers the rest of the suite uses. Then the extra fixture layer can go away and the test code reads one way throughout.

Today Job16SupportTests derives from Job09To16Scene. It builds its screen with Label("Level") for the detail labels and Child<T>(parent, name) for nested nodes such as the level-up button's "Text" label and the "Lock" button. The defence, weapon and war-recharge tests do the same. My plan is to have them all derive from Scene directly. Labels become Node<UILabel>(name), and children become Node<T>(name, parent), with the name first and the parent as an optional second argument. That gives one helper for both top-level and nested objects instead of two with reversed argument orders. InfoPrefab, Prefab, Button and Sound stay in use exactly as now. I need to confirm that Scene provides them, or move them there, before dropping the intermediate class. Sound probably has to return its AudioManagerClass, since the weapon scene assigns AUDIO through it. Text(go) can replace the GetComponent<UILabel>().text reads in the defence asserts.

For this support test, nothing about behaviour should change. The same names, components and parents must come out, so the wiring of objNeedGold, objShowInfo and objLockBtn is untouched. The edge case to watch is argument order: a swapped name and parent would put "Text" or "Lock" under the wrong node. The existing assertions on label text and lock behaviour should still pass unmodified, and that is what pins the refactor down.